The coroutine that loads a character's animation packs in `character_animations` is hard to read because of its local variable names. The weapon-type selector that feeds into the bundle path is called `j`, the downloaded bundle and its async load request are `animationsbundlex` and `animationsbundle`, and the loop variables over animation states are `animation_` and `animations_`. These names are easy to mix up, for example `animations_` against the `animations` GameObject. I want the names to say what each thing holds. Behaviour must stay exactly as it is: the same bundle paths, the same clip handling and the same yields.

`LoadInPath` first works out which animation set applies to the character. It sets `j` to 0 for none or Hands, 1 for OneHanded, 2 for TwoHanded, 3 for Hammer and 4 for Glaive. Pets and non-player models are forced to none. It then loops `i` from `start_index` up to and including `max_pack_id`. On each pass it builds the path as model id + "/animations/" + j + "_" + i, waits on the downloader, and fetches the AssetBundle. It loads the bundle's main asset asynchronously, instantiates it at y=1000, and moves its clips onto this object's Animation. Before that, on the first pass whose pack loads, it clones the clip named `animationtouse` to "old_idle" and strips every other clip.

Nothing here is broken. The trouble is reading it. `j` is really a weapon index that picks a directory segment. `animationsbundlex` is the AssetBundle, yet `animationsbundle` is the load request, so the name with the suffix is the bundle and the name without it is not. Three foreach loops each iterate AnimationState values under `animation_` or `animations_`. The second of those sits right beside `animations`, the instantiated GameObject, and `gameObject.animation`. A quick reader could easily take `animations_.clip` for a clip on the instantiated prefab.

So I'll rename throughout the method. `j` becomes `weapon_index`, `animationsbundlex` becomes `bundle`, `animationsbundle` becomes `bundle_request`, and all three loop variables become `state`. Reusing `state` in separate foreach loops is fine in C#, because each loop scopes its own variable and none of them nest. I considered two other routes. One is to turn the if/else chain into a switch or a lookup from AnimationTypes to an index. The other is to pull the idle-renaming block into a helper. Either would change the structure of a coroutine that yields inside nested loops, and that is riskier than I want for a naming cleanup. I'm also leaving `animations`, `idle_clone`, `rename_animation` and `animationtouse` alone. They already read well enough, and renaming `animations` would touch more lines for little gain.

I need to be careful with the edge cases. The path string must come out the same: `weapon_index.ToString()` in the same place, with the same "_" separator and `i`. Every `yield return` stays where it is, including the one inside the removal loop over `gameObject.animation`. The null checks on the bundle and on `animations` keep their truthiness tests. `bundle_request.asset` replaces `animationsbundle.asset` in the Instantiate call, and both refer to the same request object, so nothing changes there. I must not miss any occurrence. A missed one would fail to compile. That is why I'll check each `state.clip` and `state.name` use in the final AddClip loop.

Nothing outside this method should change. All the renamed identifiers are locals, and the public signature `LoadInPath(string path, int max_pack_id)` stays as it is. There are probably no callers that depend on local names, but I'll still look for reflection or string-based lookups in the project to be sure.

For a test, the most useful thing to pin down is the sequence of bundle paths requested for each weapon type across a range of pack ids. After loading, the character's Animation should hold exactly the clips from the packs plus "old_idle". Comparing those against the current behaviour before and after the rename would show that the cleanup is purely cosmetic.